The API client always starts on the bypass endpoints, even when the use-direct setting is already on at construction. It only moves to the direct endpoint after that setting changes later. On startup it should honour whatever the setting currently says.

Right now the constructor builds _directEndpointProvider as a ValueProviderSwitch that always starts on _bypassEndpointProvider. My reading of the old comment is that the switch to DirectEndpointProvider happens only when _useDirectEndpointProvider raises a change. So if the setting is already true at construction, no change event fires and the client keeps going through the bypass endpoints until someone toggles the setting off and on. The fix is to read _useDirectEndpointProvider.Value once at construction and pick the starting source from it: DirectEndpointProvider when true, _bypassEndpointProvider otherwise.

One ordering concern: _useDirectEndpointProvider and DirectEndpointProvider must already be set up at this point, and that still needs a check higher in the constructor. The change handler is left alone, because later toggles should still switch the source. Possibly the handler gets wired before or after this read. If it is wired afterwards, a change landing in between is probably benign, since the handler sets the switch again. A test should build the client with the setting already true and check that the first endpoint handed out is the direct one. It should also check that the false case still starts on a bypass endpoint, and that a later change still switches sources.